Paging through the online room list and the room search results breaks when someone creates a room while I am browsing. The new room pushes one already-shown room onto the next page. That page then holds fewer than 50 new rooms, so no further pages load and the rest of the rooms can never be reached. Search can also show a "no results" row under rooms that are already listed. A second problem: choosing Upload Online for one world in single player can open the room window with a different world preselected, if that window showed another world earlier.

In the online list, the page handler collects the ids of rooms already in the table and removes matching rooms from the incoming page. It arms `Panel.BottomReached` only when `roomPack.Count == 50` after that removal. `SearchWnd` follows the same pattern with `ResultPanel.BottomReached`. It also shows the "no results" row whenever the page is empty after the removal, even if earlier pages filled the table. The list never unsubscribes its handler before subscribing again, so a repeated page can probably leave it attached twice.

The cause is offset paging on a list that keeps changing. When a room is added near the top, the last room of page one shifts onto page two. The duplicate filter then drops it, and the count falls to 49. Page two is then treated as the last page. The fix is to count the duplicates too. `RemoveAll` returns how many items it dropped, so the condition becomes `roomPack.Count + repeated == 50`. The list also unsubscribes `PanelOnBottomReached` before it may subscribe again, so the handler runs at most once per bottom. In search, the "no results" row appears only when the table was empty too. I prefer this to keyset paging or reloading from the start. It needs no server change and keeps the current duplicate filter.

The upload problem has two stale values. `CreateRoomWnd.SelectedItem` is never cleared, so a later `Show` keeps the first world it ever matched. `MainMenu._roomPack` can still hold a room from an earlier join that failed or was cancelled. The fix clears `SelectedItem` each time the list is rebuilt, so the item matching `SelectedItemGame` is picked fresh. It also clears `_roomPack` in `ShowCreateRoomWnd`, because an old room is no longer the player's choice. Other code that reads `_roomPack` still needs a look, to be sure none of it relies on the old value surviving.

Edge cases: a page made entirely of repeated rooms must still arm the next page, and the new condition covers that. A short last page must stop paging. The list test therefore creates 100 rooms, so page two is full and page three is the end. For search, the name sort matters: a room named "Room!" sorts second and pushes the others down in the same way.

The tests should cover both problems. For the list, a second peer, Carol, creates a room after the first page loads. Scrolling to the end must still reveal Room50, and scrolling again must reach Room99. The same must work in search after Carol adds "Room!". For upload, I create worlds A and B and open the create-room window to learn which one it shows. I then cancel and go to single player, where Upload Online on the other world must open with that world preselected.